Filling a selected shape with copies at an angle does not work properly. With a rotation such as 90°, the rows are laid out in a turned frame but do not come back into the shape they are meant to fill, especially when more than one target is selected. The targets themselves should also keep their original position and size. I want each row turned back into its own target, with every copy landing inside a target and the targets untouched. Angled fills are otherwise unusable, because the copies end up beside the shapes and have to be fixed by hand.

Today the fill with a non-zero ObjRotation probably turns the target and lays out rows across its turned height. The rows then go back, if at all, around the wrong point, most likely one shared centre for the whole selection rather than each target's own centre. The target may also be left turned or shifted. With one target that can pass unnoticed, but with two targets at different places, rows rotated about a common point land between or outside the shapes. The fix I want is per target: lay out the rows in that target's turned frame, then turn them back about that same target's centre, and put the target back to its original geometry.

The shortcut the code invites is to rotate the whole selection once and rotate the whole result back once. That is exactly what goes wrong with several targets, so I keep the turn and the return inside the loop over targets. Rotation 0 should behave as before. Whatever the code creates around each target for spacing, the contour the test comment refers to, still needs to be measured in the turned frame.

The test uses millimetres, a 5 mm line shape with zero width, 5 mm spacing and offset, and 90°. It draws a 100 × 60 and a 60 × 40 rectangle, selects them and generates the fill. It then checks three things: both targets keep their left, bottom, width and height when rounded to three decimals; every "+Rd" copy's centre lies strictly inside one target; and the distinct copy X centres are the turned-back columns (3, 13.44 … 44.78 for the first target and 203, 213.8, 224.6 for the second). The test resets ObjRotation to 0 afterwards so later tests start from the default.